The headless console driver can already report sound, screen contents and spray-gun actions, but it has no way to show the track editor's gizmos. To drive the editor by mouse from a script, I need a command that prints each gizmo's kind, its segment and its screen position in the same terms the mouse uses.

The command dispatcher in this console host switches on a command word. "screen" writes Screen() and returns true to keep reading, and "quit" returns false. The help text lists every command. Now that the track editor is built into the scenes, with a gizmo view on the boot rig, the editor states and the CustomTrack scene, a script has to know where the gizmos sit before it can click on them. So I add a "gizmos" case next to "screen". It writes a "--- gizmos ---" header, then whatever Scenes.Gizmos() returns, then a closing "---", and returns true. The framing lets a reader find where the list starts and ends even when it is empty.

The actual enumeration belongs in Scenes beside the editor's construction, so this file only wires the command up and adds a help line. The help line should promise that positions are given as the mouse takes them, and Gizmos() has to honour that. I still need to check that Gizmos() copes with a call made before the edittrack state exists. A test should enter edittrack, run "gizmos" and check that a listed position, clicked, hits that gizmo.